On the client instance, several different collaborators are all reached through the same unclear name, `ibaa`. Call sites cannot tell which object they use. We want each one reached under a clear, separate name, with behaviour unchanged, so the code is easier to read and safer to change.

Today this file resolves HD display names and module names by calling `client.ibaa.GetDisplayName` and `client.ibaa.GetModuleName`. Each call sits behind a guard, `client.ibaa != null`, which the comments describe as "a history connection exists". Because the guard and the call use the same spelling, a reader cannot tell whether they touch the same object. The same `ibaa` spelling also stands for the view container, the layout controller and the driver calls in other files. That probably means different members that share one name. I will route both calls through a descriptively named driver-interface accessor on the client. I will leave the null guard as it is, because it decides when the Spy-id fallback runs. Renaming the guard now could quietly change that rule.

The rest of the refactor touches other files. The layout view's lock check, its layout iteration and its reference removal need the same rewording. So do the view container's display-thread calls, time calls and source calls, and the service registrations. Every new accessor must return exactly the object the old `ibaa` did. A test should pin down that:
- an HD id with a history connection still gets the same display name and module name;
- an empty name still counts as missing;
- without a history connection the id still falls through to Spy parsing.